When two report designers are open at the same time, for example by two users, both load whatever data source was handed over last. The first designer ends up showing the second report's rows. Each designer should load its report with the rows it was opened with, so that concurrent users see their own data.

Today CustomReportStorageWebExtension.AfterGetDataAsync assigns the static DataSource field to every loaded report. The comment on that field already says the statics are shared by every instance and request, so the last value assigned wins. The layout is already kept per report address in ReportDesignData. The data source, though, never went there, so any second ShowPopUp on PopupReportDesign probably overwrites the first. The fix is to add a DataSource property to ReportDesignData and have AfterGetDataAsync look it up with ReportDesignData.TryGetValue(url, ...). I would rather not guard the static with a lock or per-user keys, because the per-URL entry is already the natural home for this and keeps layout and data together. If no entry exists for the URL, the report is left untouched. I still need to check that the popup stores its data source into the entry under the same URL the storage receives. I also need to retire the statics as a data path.

The test should render two PopupReportDesign popups, each opened on its own report name with its own list. It then calls AfterGetDataAsync for each name and asserts the very same list instance comes back. That includes the first report, which was opened before the second.